Quest result checks in the room scripts compare against bare numbers like 0, 1 and 2. Nobody can tell from the code whether a value means a loss or a win, so these checks are easy to misread or get wrong. They should read as named outcomes, and game behaviour must not change.

In School, the ExcitableStudent character keeps its battle action only while Quest["ResultExcitableStudent"] is 0 or 1. In practice that means "not fought yet" or "lost", and any other value drops the character. Home has the same problem with ResultFishbun: 1 plays Tutorial4 and 2 plays Tutorial3. I will use the named result values Unavailable, Lose and Win in place of the raw literals. Because Quest stores ints, each one gets an (int) cast. I considered changing Quest itself to hold the enum type, but that would touch every quest key, and most keys are not results.

The important thing is that the enum's underlying values still match the old literals: Unavailable must be 0, Lose 1 and Win 2. I need to confirm that in its definition. The existing comment above the School check that mentions "0 or 1" stays true if that holds. I should also look for other rooms that compare Result* keys against literals. A test should check that the battle icon appears for results 0 and 1 and not for 2. It should also check that Home picks Tutorial4 for a Fishbun loss and Tutorial3 for a Fishbun win.